When a container app upgrades into another app at start, the online load of the container's own config can finish after the switch. That late result then becomes the new config and runs its completion, so the moved-in app gets the wrong config. A stale load should not override the app that is current now.

LoadAppConfigOnline captures appId, asks the CMS, and in the callback sets _newConfig to whatever came back. It saves it under appId when saveConfig is set, then invokes completed. Nothing checks whether App.I.Config.AppId still equals appId by the time the answer arrives. In the upgrade path the container starts loading its own config (1001). The app then moves to 1002, and the 1001 answer lands afterwards and wins.

I'll keep the save under appId, because that config is still valid for the app that asked for it. After saving, I'll return early when appId no longer matches the current app id. Only in the matching case do I set _newConfig and run completed. Setting _newConfig before the check would leak the stale config even without the callback. The doc comment needs to say this. A test should hold the 1001 response until after the move, then check that 1001_appconfig.xml is stored and that the moved app's page is still shown.